The device-reading code splits comma-separated replies from the meter into a local called `strsplit1`, which says nothing about what it holds. The same cryptic name is repeated in the routine that collects time/irradiance pairs, the one that reads integral and peak irradiance, and the loop that fills the timed data table. Readers have to work out each time that these are the reply's fields. The name should plainly say so, with no change in behaviour.

In each of the three places, the code takes `response_str`, splits it on commas into `strsplit1`, and converts chosen entries with `Convert.ToDouble` using `CultureInfo.InvariantCulture`. The first two take index 0 and index 1. The third takes only index 1 and stores it in `data_temp[i][1]`. The odd name is the only problem; the parsing itself is fine. I'll rename the array to `fields` everywhere it appears in this file. This fits the same clean-up happening elsewhere, where names like `ll`, `it`, `ss` and `rcv_int` become descriptive. I'm not pulling the split-and-convert into a shared helper, even though the repetition suggests one. The three sites handle failure differently: one calls `stoppeak()` and returns -3, and the table loop, per its comment, returns 2. A helper would blur those paths and turn a rename into a behaviour change.

Each `fields` is local to its own `try` block or loop body, so reusing the name in three scopes cannot clash. I need to catch every reference, or the build breaks, since the old identifier would be left undefined. There is no new logic to test. Existing behaviour should stay pinned: a well-formed "a,b" reply still parses both values invariantly, and a reply with no comma still takes the same failure path as before.